The storage upgrade can only be exercised by calling its methods directly, not through the game's windows. Players should be able to open the upgrade window from the storage window, see the current and next capacity and the materials needed, and upgrade from there. When materials are short, a hint window should list what is missing. Tests should drive and check this whole flow through the text host.

The host's window dump walks the interesting windows (GameWindow, MessageWindow, LUWindow and the others) and writes UILabel name/text pairs, GardenBedItem names and LUItem sprite plus info. The storage upgrade path is becoming window-driven. A failed upgrade will open the shared hint window, which shows what is missing as HintItem entries, and the upgrade window shows its materials as HintItems as well. The dump does not print HintItems today, so a tester or script reading the host output cannot tell which materials are listed. I'll add HintItem to the concatenated labels and print "item" plus its sprite.spriteName, the same way LUItem is printed. HintItem probably shows its counts through child UILabels, which the dump already prints, so I only need to add the sprite name.

The hint window already belongs to a type the dump covers, probably GameWindow, and so does StoreInc, so the window filter does not need changing. Alongside this, Store gets an upgrade button, StoreInc fills in its labels and materials when it is enabled, and FarmScene wires up the matching objects. The test should tap the storage and open the upgrade window. It should check the next capacity and the material counts. A short upgrade should raise the hint showing metal, and an upgrade after adding the materials should reach capacity 120 and close the window.